The login view model still uses the old result and authorization names, and it imports the enums as a namespace. The shared enums are now nested types in a static holder class, and they use the server's names. As things stand, the file does not build against them. Beyond the build, the login outcome has to line up with what the server reports: a success, an unconfirmed account and a banned account. Each must reach its own branch, so users see the right popup. Password login and guest login must also send the authorization kind the server expects.

Today the view model imports Melrivik.Data.Models.Enums as a namespace. It compares login results against Result.Ok, Result.UserAccountIsNotActive and Result.UserAccountIsRemoved. It builds LoginModel with AuthorizationType.Password for the email login and AuthorizationType.Device for the guest login. Two places qualify the enum fully, as Data.Models.Enums.Result.Ok: the GetUser response and the GetLevelResults response. The enums now live inside a static Enums class. The names are Success, NotConfirmed and IsBanned for results, and Default and Guest for authorization. So none of these references resolve any more.

Renaming matters beyond compilation. The web layer reads the login endpoint's error field with Enum.TryParse into Result. An error string such as "NotConfirmed" only reaches the "account inactive" popup if the enum member has exactly that name. The other API responses carry Result as its number. That means Success and the other members have to keep the numbers the server uses, and I still need to check that in the enum definition. The same goes for AuthorizationType. LoginModel is serialized with Newtonsoft defaults, so the enum goes out as a number, and Default and Guest must carry the values the server treats as password and device login.

I switch to using static rather than aliasing each enum or qualifying every use. The interface and the new services already import the enums that way, so the file stays consistent with them. The fully qualified forms that remain, Data.Models.Enums.Result.Success, still resolve under the nested layout, so I only rename the member there. That keeps the change small and avoids touching unrelated lines. Adding old-name aliases to the enum is not an option. Two members with different names but the same value would leave the name parse on the login error working, but the aliases would hide the mismatch.

Edge cases: an error name the enum does not know becomes Failure. That probably lands in the default or generic-error branch of the switch, and I need to confirm that branch still exists and shows a sensible message. The resend-confirmation callback reassigns result from ResendConfirmation, so its comparison has to use the new name too. I also need to check the rest of the project for the same old member names, such as other view models and the register flow, because they change together.

A test should check several things. A login response whose error is "NotConfirmed" must open the activation popup with the resend option, and "IsBanned" must reset the user and show the blocked-account popup. A success must call GetUser, initialize the user, and fetch level results when needed. The guest path must send AuthorizationType.Guest with empty email and password. The password path must send Default with the hashed password. The method that returns result == Result.Success must return true only on success.